The translator test only checks the vertical offset on an object added to a flat world. It never checks an offset on an object added while the world is already curved. I want that case covered: the offset should stay applied through later curve changes, including going back to flat.

The bent case adds a CurvedWorldTranslatorBehavior to an object at (1, 1, 5) while the curve is on. It asserts the drop to 0.5, then to 0 after switching to a stronger curve, then back to 1 once the curve is turned off. Offset is only exercised later, on the flat object with 0.5. So nothing shows whether an offset is carried correctly while an already-bent object is re-bent and un-bent. That is the path where the translator probably has to undo its previous displacement without losing the lift.

I'll give the bent object an Offset of 0.25. I'll keep the first assertion at 0.5, since the offset is set after the component is added and probably only takes effect on the next update. After the stronger curve I expect 0.25: the drop of 1 plus the lift. After un-curving I expect 1.25. An offset different from the flat case's 0.5 keeps the two cases apart.